The cancel flag's "no cancellation requested" value is named in a way that reads like an instruction to keep going, not a state saying nobody has asked to abort. That makes the cancel logic around background treatments hard to follow. The value should have a name that clearly means "no abort pending".

Before the treatment runs, this code resets base._CancelFlag to CancelExecutionFlag.Continue, right after signalling _ManualResetEvent. The loop that waits for _InvokeCtrl to get its handle also keeps polling only while the flag still equals Continue. It sleeps 10 ms per pass and gives up once its counter of 400 runs out. Both places use that member to mean "nobody has asked to stop". The member is probably being renamed to NoAbort in the TemplateObjet.ProgressTraitment enum, so these two references have to follow or the build breaks.

I could keep Continue as an alias of NoAbort, but that leaves the misleading name usable. I would rather change every use, so the rest of the solution still needs searching for the old name. The behaviour must not change. A BeginExecute test should check that the treatment starts, that the progress window appears with the treatment's title, and that cancelling makes CancelCheck end the worker loop. The completion callback should then fire.